Disabling startup entries that live under HKEY_LOCAL_MACHINE goes wrong in two ways. The saved schedule location uses a "REGISTRY\MACHINE" prefix that does not match how registry key names are written elsewhere. Also, when the 64-bit delete fails, the value is treated as removed whenever the key holds any other value, even if the item is still there. Both the location and the removal check should be correct.

For the HKLM case, strScheduleLocation is built by combining the literal "REGISTRY\MACHINE" with strPathName. Later code splits that string at the first backslash to get the hive and the subpath. That hive token is probably compared against the names the registry API uses, so "REGISTRY" likely never matches HKEY_LOCAL_MACHINE. I'll build the prefix from Registry.LocalMachine.Name instead of writing a different literal, so it always agrees with the key's own Name. I still need to check that the reader of strScheduleLocation expects the "HKEY_LOCAL_MACHINE" form.

The second bug is the fallback after the 64-bit delete fails. The loop over strValueNames sets nStatus to SUCCESS as soon as any name differs from StartUpProgram.Item. So a key holding the item plus any other value counts as cleaned, and the method goes on to write the backup. Yet an empty key, where the value really is gone, leaves nStatus unchanged. The real question is whether the item is absent. So I set SUCCESS before the loop and drop to FAIL if any name equals the item. When strValueNames is null or hKey is zero, nStatus stays as it was. Tests should cover four cases: the item among other values gives FAIL, other values without the item give SUCCESS, an empty key gives SUCCESS, and an HKLM location starts with "HKEY_LOCAL_MACHINE\".